When a comparison ends, whichever side ends it, the measurement page still on screen keeps showing comparison content. The reference and difference columns, the comparison label, the statistic tabs and the compare marker pairs all stay. Once the comparison is over, the open PlantaPress or SeatMat measurement page should drop these and return to a normal single-recording view.

Today EndComparision brings back the navigation menu for the current-recording instance. It then drops the comparison proxy and aborts and clears m_ComparisionServiceHost. Nothing tells the page that is currently shown, so a measurement page stays in its comparison layout. The bindings should probably follow the reset state, but the tabs and marker pairs need an explicit reset. I capture IsComparisionModeRunning at the start of the method, because the teardown resets it. After the teardown, and only if comparison mode was actually running and MainWindowBusinessLogic exists, I call OnComparisionModeStopped on TackMainWindow.CurrentPage, cast to either PlantaPress.Measurement or SeatMat.Measurement.

The call goes through the window's Dispatcher.Invoke, since the end can arrive from the remote side on a service thread. Running it after the state reset means the bindings see comparison mode as off. The new handler still has to be added to both Measurement classes. A test should end the comparison from each side with each page type showing and check that the columns, label, tabs and markers are cleared. It should also check that a second call to EndComparision does nothing to the page.